The reminder time helpers ConvertStringToTime and ConvertAgainToTime store the parsed hour and minute in locals named t1 and t2. Those names say nothing about what they hold, so the parsing logic is harder to read and review. The locals should get descriptive names, with no change in behaviour.

Both extension methods take a string, parse two characters at offset 0 as one integer and two characters at offset 3 as another. They build a TimeSpan from those two values with zero seconds, add it to DateTime.Now.Date, and return TimeOfDay. The first value is the hour argument to the TimeSpan constructor and the second is the minute argument, so t1 and t2 are really hour and minute. I will rename them to match. I am not merging the two identical methods or reworking the DateTime round-trip, because callers may rely on both names and this pass is only about naming.

The other files in this cleanup get the same treatment: the Context parameter becomes context, plus entityReport, alarm and contentIntent. Since only local and parameter names change, behaviour stays the same. Malformed input still throws from Substring or int.Parse, and hours of 24 or more still wrap through TimeOfDay. A test should pin down that an input such as "08:30" yields 8 hours 30 minutes from both methods.